The appraisal tests only check department relationships posted in one direction. Posting the same pair in reverse, D2 to D1 after D1 to D2, is untested. We want a test confirming it updates the existing pair, clearing D1's selected section for D2, without listing "Support" twice for D1.

The existing test posts a relationship between D1 and D2 with section S2 selected. It then checks that GetByDepartment for D1/D2 reports S2 as selected and that GetRelatedDepartmentLst for D1 returns only "Support". Nothing exercises the reverse direction. That is where a pair-keyed store could go wrong, either by adding a second row for the same pair or by leaving the old section selection in place. No service code needs to change for this. I only extend the test, so the current behaviour of the DepartmentRelationship endpoints is what gets pinned down.

I'll post DepartmentCode D2 with RelatedDepartmentCode D1 and no section codes. I expect the pair to be treated as one relationship, so the earlier S2 selection should come back with isSelected false. The related list for D1 should still hold a single entry named "Support", and Single() fails the test if a duplicate appears. Adding to the same test keeps the setup shared and states the order of the two posts plainly.